Response-code success checks are inconsistent across features: some compare to StatusCodes.SUCCESS, others to LoyaltyResponseCode.SUCCESS, DomainStatusCode.Ok, Domain.Constants.Success, and more. The reward history paging should test success against the single shared domain response code, like everywhere else, and drop its stale usings.

Today the reward history loader checks historyResponse.Code against StatusCodes.SUCCESS inside the BeginInvokeOnMainThread callback. Other features each compare against their own constant for the same idea, such as DomainStatusCode.Ok, ResponseCode.SUCCESS and Domain.Constants.Success. Scattered names like these make it unclear whether they all share a value, and they are easy to get wrong. The V0 response namespace provides DomainResponseCode.Success, and this file already imports ElteVan.Domain.DTO.Core.Response.V0, so I compare against that directly. I am not adding another alias or a helper like IsSuccess. The paging behaviour in the branch stays as it is.

While I'm here I'm removing usings that look unneeded: XLabs.Ioc, Core.Request.V0, GUI.Pages and GUI.Views.Cells. I still need to confirm the file builds without them. The sibling files across Inbox, Redeem, Home, Activity and BeaconManager need the same switch. A test should confirm that a response carrying DomainResponseCode.Success takes the success path and that any other code does not.